Ground enemies in the test host spawn on any ground the spawner's ray hits, even on steep ridges where they can't stand properly. The ground spawners should hold off while the ground below is too steep and spawn once it levels out, the way the game's spawner angle limit is meant to work. A test should cover this.

Today the host builds every spawner without setting EnemySpawner's IsLimitAngle or AngleLimit. That means the weak, strong, turret and mine spawners drop an enemy wherever their raycast meets the ground layer, however steep it is. I plan to give the Spawner helper an optional angle limit that defaults to zero. When it is above zero it turns IsLimitAngle on, and I pass one shared slope limit of 30 degrees to the four ground spawners. The heli and jet spawners keep no limit, since they don't stand on ground. A default parameter keeps those flying calls unchanged, which is better than adding a second helper.

The test has to control the ground shape, so it disables InfiniteTerrainSystem and writes the EdgeCollider2D points directly. It uses 4000 points at 0.05 spacing starting at -50, alternating heights of 0 and 0.08. Each segment then rises or falls 0.08 over 0.05, about 58 degrees, well past the limit. After waiting 3 it checks that SpawnWeak's currentSpawned is still null. Then it flattens the points and checks that on the next frame currentSpawned is named Enemy_Weak. The first wait has to cover SpawnWeak's 2-second first delay so that a real spawn attempt happens.